Deleting one vehicle of interest from a customer wipes out every vehicle of interest that customer has, not just the selected one. Only the chosen record should go, with the others kept, because users lose data they never meant to delete.

Inside the transaction, once the loop above has run its deletes, the removal is "delete from veicoli_interesse where id_cliente = " plus the customer id. Nothing narrows it to the row being removed, so every row for that customer goes. The fix is to add a filter on the record's `id`, passed as an `@id` parameter with the `id` value this handler already has. I leave the customer condition in place so the delete still can't reach another customer's row. The same unbounded delete exists for `motocicli_interesse` in other forms, and those need the same `id` filter. A test should give a customer two vehicles of interest, delete one, and check that the other still exists. A failure before commit should still roll back.

Separately, the moto-quote refresh empties `preventiviMoto_listView` by looping over `Items` and calling `Remove()` on each one. That removes from the collection while enumerating it, which is fragile and wordier than needed. `Items.Clear()` states the intent in one call. The same loop appears in several other forms, so I'm replacing all of them. One comment elsewhere still says items are removed "one by one" and probably needs updating.